The handlers in this file still depend on the old shared infrastructure: the HttpHandler client, the SysCommLib application context for the user id, token and app name, PublicMethod helpers, LogOutPut, and the MainForm window type. The rest of the project now uses the common HTTP layer, SystemPara accessors, OperationLog and frmMain, so this file is out of step. Bring it in line so every request, error reply and page callback behaves as before: the same posted fields, the same cookie fallback reply, the same callbacks and error messages in the "main" frame.

Each handler here builds an HttpHandler, sets PostDataType.Form, turns on cookies with IsAddCookies(true), and adds userid, token and a UTC timestamp, plus id (URL-encoded) in all but the 360 read handler. It posts with GetHtmlFromUrlPost and checks GetHtmlFromUrl_Result(). When that is true, it builds a local JObject with the result flag false and the cookies from Getcookies(). Otherwise it parses the body after PublicMethod.ClearJsonString. User data comes from casting SysCommLib.MyApplication.GetContext() to PublicData. Exceptions go to LogOutPut.HandleException, and the page is reached by casting pForm to MainForm. The sibling handlers have already moved to wwHttp, SystemPara.GetUserId/GetToken, TimeHelper.GetTimeStamp, OperationLog.AddOperationLog, MyDebug.debug and frmMain, so this file is the one still tied to the old types.

I am porting it directly onto the same set rather than adding a local adapter that wraps the old API. A wrapper would keep the old names alive in one corner of the code and hide differences between the two clients. The other files use wwHttp inline with AddPostKey, GetUrl and Error, so I follow that shape. I add the HistoryRecord.Common.Http using directive and swap each call. AddPostData becomes AddPostKey, GetHtmlFromUrlPost becomes GetUrl, and the result check becomes hh.Error. Getcookies() becomes hh.Headers["Set-Cookie"]. The JS strings, frame name and callback names stay exactly as they are. Only the form cast changes, from MainForm to frmMain.

Some behaviour needs care. The old client was told to post as a form and to add cookies. The new one gets neither setting, so I still need to confirm that wwHttp form-encodes its post keys and sends the session cookies by default. If it does not, the service may reject the token. The cookie fallback now returns the raw Set-Cookie response header, and this may differ in format from what Getcookies() produced. That needs checking against how the page reads SystemPara.Cookies_Name. ClearJsonString is replaced by Trim(). A body that ClearJsonString used to clean up might now fail the JObject cast, but that path still lands in the catch and shows the same error message. The 360 read path still adds ServerTime only on the parsed branch.

The two TimingPublish guards change the most. They currently ask SQLiteTableHandler.IsExistRecord whether a record exists for the app name. The sibling handlers replace their own similar check with PublicData.Instance.APPName.Contains(...), so I apply the same form here. That is a string test on the app name, not a table lookup, so whether it matches the old meaning still needs a look. If it does not, these handlers may return silently in cases where they used to proceed, or the other way around.

In the 360 save path, operatedPages.Save2File becomes OperationLog.AddOperationLog, with the same OperationType.XIUGAI, OperationContent.ZIXUN360 and paras. It still sits after both result branches and before the callback, so it runs on success and on HTTP error, but not on an exception. Anything else in the project that still references MainForm, HttpHandler or the SysCommLib context should be found, because those types are probably being retired.

A test should pin down a few things. The posted field names and values should stay userid, id (URL-encoded), token and timestamp. When Error is set, the page should get exactly the result-false object with the cookies field. A well-formed reply with surrounding whitespace should still parse. A non-object reply should produce the JSShowErrorMsg call with the right Chinese message. The operation log should be written once per 360 save. The TimingPublish guard should still suppress the callback when it matches.